The loops that join nearby room pipes by their free connectors use the variables `yt` and `yt2` for the connectors. These names are unclear, and that makes the matching logic harder to follow. I want them renamed so the code plainly shows which connector is on the current pipe and which is on the other pipe. Behaviour must stay exactly the same.

The current code takes each free connector of `pipe`, reads its `Origin` into `conPoint`, and searches `roomPipes` for candidates. For each `otherPipe` it goes through that pipe's free connectors, reads `Origin` into `point2`, and tests `conPoint` against `pipeLine.Tessellate()` and the distance to `point2` against `maxDis`. The loop variables `yt` and `yt2` are unclear, and a reader has to trace them to learn which pipe each one belongs to. I rename `yt` to `connector`, since it belongs to the pipe being processed. I rename `yt2` to `otherConnector` to match `otherPipe`, which the code already uses. I change only the declarations and their uses inside each loop body, so the `IsConnected` skips and the `Origin` reads work exactly as before.

The change stays cosmetic on purpose. The condition repeats `conPoint.DistanceTo(point2) < maxDis`, and the nearby comment says so. Changing that test would change which pipes get matched, so it belongs in its own change and still needs a look. Before building, I check that `connector` and `otherConnector` do not shadow or clash with other locals in the enclosing method. A test that runs the pipe-joining step on a fixed layout should give the same connections before and after the rename.